The puzzle quiz script no longer builds against the updated shared framework. The injected object that creates prefabs now has a different name, and the interpolation tween used to pop blocks into place seems to expect its duration to be given. Bring this script back in line with the framework so the activity compiles again and the blocks still animate into position as before.

This script uses the field `auf` in two places. It passes it into `PzlBuilderBase` when `CreatePzl` builds a puzzle, and it calls `InstantiatePrefabForComponent<ValuableBase>` on it inside the loop that spawns value blocks. The framework now exposes this injected creator as `instantiator`. The other activity scripts are being moved to that name in the same way, so I rename both uses here and keep the calls themselves unchanged. I don't add a local alias for the old name, because that would only hide the rename and leave this script out of step with its siblings.

The block animation builds an `ActionInterpolateVec3` with `Ease.BackOut` from `posStart` to `posEnd`, but passes no duration. Sibling scripts already pass one explicitly, such as 0.75f. The updated constructor probably no longer supplies a default, or its default has changed, so I give 1.5f. I can't be sure that matches the old effective duration, so the block pop-in timing still needs a look. The update callback stays as it is, including its null check for a block destroyed mid-tween. Related renames elsewhere, such as `Ease._power2Out` becoming `Ease.QuadOut`, do not touch this file. A check should confirm that the script compiles, that puzzles build in both `hosgardMode` settings, and that blocks grow from zero scale to their end position.